Two pieces of core behaviour have no test coverage. One is how mgCStack allocates once a buffer is bound. The other is how CFollowCamera eases toward an angle set with SetAngle. A regression in either would go unnoticed, for example repeated Malloc calls returning the same address or the camera snapping or stalling. Tests that pin down both behaviours are wanted.

The test class already checks geometry results, such as hit magnitudes. It has nothing on the stack allocator or the follow camera. For mgCStack, the case I care about is a stack with heap memory set through SetHeapMem and a buffer bound with SetBuffer(BytePtr.Null, 64). Two Malloc(4) calls must come from the same backing array. The second must sit exactly 4 × 16 bytes after the first, because sizes are given in 16-byte units. That catches both the "same address twice" failure and a wrong unit scale. I compare the byte array by reference and the pos field, not a wrapper.

For CFollowCamera, the easing moves a sixth of the remaining gap each Step. After SetAngle(π/2) and one step, GetAngle should read π/12. I check that to 4 decimals to pin the factor. After sixty steps the angle should be close to π/2. The remaining error is roughly (5/6)^60 of the target, so I use 3 decimals. That proves convergence without depending on the exact tail. No production code needs to change for either test.